Building the list of hotel account records throws an exception whenever an entry's creator ID has no matching user, for example after a user is deleted. The whole listing then fails. A missing user should not break the list. The operator column should show the raw creator ID instead.

Right now, for each row `ha`, the operator is resolved by calling `SearchHUser` with the `creater` value and taking `.First().Name`. A null `creater` already gives an empty string. But a non-null ID with no matching user gives an empty result, so `First()` throws and the whole loop that fills `rs` aborts. I'll run the search once into a local `creaters` list, only when `creater` is not null. If it has entries, I use the first one's `Name`. Otherwise I fall back to `ha["creater"].ToString()`, so the record still says who made it.

I prefer this to `FirstOrDefault()` with a null check because it keeps the ID visible rather than leaving the field blank. The `business_name` line just above has the same `First()` risk on `SearchHSettlement`. This fix leaves it untouched, so it probably deserves a look. A test should cover three cases for `optator`: a null creator gives an empty string, an unknown creator ID gives the ID itself, and a known creator gives the user's name.